Mines laid by a ghost with the Mine skill go wrong when the random target point they pick is hidden. In that case there is no road point to drift to, and the mine errors instead of behaving sensibly. A mine should drift to a shown point when it gets one, and otherwise stay where it was laid, with no errors. The skills test should cover this.

Today `Mine` picks a random point and asks `m_matrix.GetMatrixRoadPoint(randX, randY)` for it. The comment says the mine still drifts to a hidden point. The guard tests `mp.gameObject != null`, which dereferences `mp`. When the point is hidden, the lookup probably returns null, so that check throws rather than skipping. I will guard on `mp != null` instead. I will also set `m_toPosition` to the mine's current `transform.localPosition` before that check, so a missing target leaves the mine in place and doesn't reuse a stale target. I prefer this to re-rolling a point until it is visible, because re-rolling could loop when most cells are hidden.

The test needs to force the hidden case. In `GhostSkillsAddToSpeedMinesScoreAndGems` I will hide rows 4 and 5 for x from 0 to 4 and wait so the hiding settles. Then the ghost lays its mines, and the count should still be `MINE_MAKE_COUNT + 2`. After a further wait, every ground item should sit within 0.01 of some point in `GetMatrixShowPointArr()`, and `Play.NoErrors()` should confirm nothing threw.